Loading a save during a game and then returning to the title to start a new game leaves armies from the earlier game in the world. The new game should begin with no armies and the full starting troop count. Without that, state from a discarded game leaks into a fresh one.

The problem is that army state lives in a global collection, Army.All. Starting a new game after an in-game load probably does not clear it. An army created before the load is still there afterward and stays into the new game, which would also cut into the player's total soldier count. The fix probably belongs in whatever resets world state on load or on new game: either loading replaces the army list outright, or a new game clears it. I still need to check which path is missing the reset. Field operations are related, since armies tie into them. The war tests also expect a fallen clan's armies and field operations to disappear, so the same clean-up logic may be worth sharing.

The test I want saves to slot 2, creates an army, loads slot 2, and goes back to the title. Then it starts a fresh game and asserts that Army.All is empty and that 総兵士数 reads "450/450". Separately, SaveFile builds its path with a backslash, which breaks on non-Windows systems, so it should use a forward slash.